The tolerance comparer for DepthCamera samples no longer lines up with the DepthCamera type, whose four values are now exposed as X, Y, Z and W rather than focal-length and principal-point names. The comparer must keep comparing and hashing the same four values under those names, so the code builds again and tests that compare camera samples within tolerance keep working.

Right now SampleToleranceComparer.Equals checks FocalLengthX, FocalLengthY and PrincipalPointX through doubleEqualityComparer and, only if those three match, returns the result for PrincipalPointY. GetHashCode XORs the tolerance comparer's hashes of the same four values. DepthCamera probably now exposes these as X, Y, Z and W, as part of a wider rename that also touches other comparers, for example a snapshot comparer that now uses GetModelId() where it used to call dpw(). So this comparer stops compiling. I keep the same order: FocalLengthX becomes X, FocalLengthY becomes Y, PrincipalPointX becomes Z, and PrincipalPointY becomes W. I could add old-name aliases to DepthCamera to avoid touching this file. I don't want two names for the same value, though, so the comparer should follow the new names.

The structure stays as it is: three conditions joined with && guarding the fourth comparison, then return false, plus a four-way XOR hash. Only the member names change. I still need to search the project for any other use of the old property names. A test should check that two cameras differing in each component by less than the tolerance are equal. It should also check that a difference beyond tolerance in W alone makes them unequal, which proves the fourth value is still compared, and that identical cameras give identical hash codes.